When a user types text into the function mailbox combo box that matches none of the listed mailboxes, the dialog throws an exception and falls over. Unmatched text should be handled quietly, with the OK button unavailable until a real mailbox is chosen, so no bad selection gets through.

Right now, when the combo box has text, I store it in _fpkValue and find _fpkKey by reverse lookup: I filter funktionsPostkasser on Value equal to cmbFunktionsPostkasser.Text and take FirstOrDefault().Key.ToString(). If the typed text matches no value, FirstOrDefault gives back a default pair whose Key is null, so the ToString call throws. After the lookup, btnOK.Enabled is set to true with no regard for whether a match exists.

The key type is probably string, so the ToString call adds nothing. I'll assign Key directly and let _fpkKey be null when there is no match. Then I'll enable btnOK only when _fpkKey is non-null. This is better than wrapping the lookup in a try/catch, and it keeps OK from accepting text that has no key. Duplicate values still resolve to the first match, and the comment already says so. A test should type unmatched text and check that nothing throws and OK stays disabled, and also select a real entry and check that OK is enabled with the correct key.